Sale tickets printed on thermal printers come out without the business logo, even when a logo image has been supplied for the ticket. Only the text header, such as the business name, appears at the top. We want the logo printed centered at the top of the ticket, before the body, and scaled so it never takes more than half the paper width. This applies on both narrow and wide paper. If the image can't be read, the ticket should still print normally, just without the logo. Printed tickets should look branded, like the on-screen receipts.

Right now EscPosBuffer builds its output as the initialize command, then the PC850 code page, then the accumulated body. Nothing in that output uses LogoBytes, so a logo handed to the ticket builder never reaches the printer. Thermal printers can't take PNG or JPEG directly. The image has to be decoded and sent as a 1-bit raster. GS v 0 is the simplest form for that: it takes bytes per row and a row count as low/high pairs, followed by packed pixels with the most significant bit being the leftmost dot.

I'll decode the image with SkiaSharp, which the test will also use to build a PNG. I'll cap the width at half the paper using _ancho * 8 / 2, which assumes 8 dots per character, and scale the height to keep the aspect ratio, with a minimum of 1. If Resize returns null, I fall back to the original bitmap. A pixel prints black when its alpha is above 127 and its luminance, weighted 299/587/114 over 1000, is below 128. That way transparent backgrounds stay white. I'm not adding dithering, because logos are usually flat artwork. A width that isn't a multiple of 8 is padded with zero bits. The block is wrapped in AlinearCentro, then a line feed, then AlinearIzquierda, so the body keeps its left alignment. If Decode returns null, the method returns no bytes and printing continues. The block goes between the code page and _cuerpo, and only when LogoBytes is non-empty.

The test should build a solid black 16x8 PNG, pass it as logoBytes on 58 mm paper, and check that the output contains the header 1D 76 30 00 02 00 08 00 followed by FF FF. That confirms the byte layout, the row count and the bit packing. I still need to check that BuildRequest actually forwards logoBytes into the buffer.